The example harness that drives the Excel add-in only fills column A with numbers or plain text, so test scenarios cannot put boolean values or #N/A error cells in the sheet. Scripts also have no way to make an existing chart the active selection. These are needed to exercise features that behave differently for booleans, errors, and charts.

At the moment each input line becomes a double when it parses with invariant culture, and otherwise it goes into the object array as a string before being assigned through Value2. So "TRUE" arrives as text and "#N/A" as a literal string, not an error. I'll keep the number check first, then try bool.TryParse, and map the exact text "#N/A" to an ErrorWrapper holding -2146826246. That is probably the HRESULT Excel uses for xlErrNA; it needs a check. ErrorWrapper comes from System.Runtime.InteropServices, so that using has to be added. Only #N/A is needed now, so I won't build a general error table.

For the script commands, I'm adding a "chart" branch before the two-part edit-box case. It sets excel.Selection to the Chart of the first ChartObjects entry on the active sheet. COM collections usually start at index 1, so the [0] indexer needs checking. A test should show booleans, #N/A and numbers each land as the right cell type, and that "chart" selects the chart.